When a user turns split tunnelling off while the VPN is connected, the service does not turn the driver off. The settings arrive with the mode set to Off, but an app list is still present, so the driver stays active and keeps routing the listed apps as though split tunnelling were still enabled. Switching the mode to Off should disable the driver at once, just as an empty app list does. Switching back to an enabled mode during the same connection should turn it on again.

In SplitTunnelingService.EnableSplitTunneling, the settings come from _settings.GetSplitTunnelingSettings(). The only thing that turns the driver off is an empty Apps list. When that happens and _currentSplitTunnelingStatus is not already Off, the service disables split tunnelling. A settings object whose ServiceSplitTunnelingMode is Off but which still carries apps does not meet that condition, so it goes down the enable path. The app list is normally kept when the user flips the toggle, so this is the ordinary case, not a rare one.

The fix is to treat mode Off the same as an empty list. I'll extend that condition with an OR on ServiceSplitTunnelingMode == ServiceSplitTunnelingMode.Off. The existing turn-off branch already handles the "only if not already off" logic, and reusing it keeps a single path for disabling. The alternative would be for the caller to clear the app list when the mode is Off, but that would drop the user's app list. It is also better to decide in one place rather than depend on every caller normalising the settings. SplitTunnelingEnabled also exists on the settings proxy. I'm keying off the mode because the existing branch already compares against ServiceSplitTunnelingMode. Whether the enabled flag and the mode can ever disagree probably needs a look at how the proxy is mapped.

I should also check the other case: going back from Off to Exception while still connected. After the turn-off branch has run, _currentSplitTunnelingStatus should be Off. The next settings update should then go through the enable path again and bring the driver back. The integration test will cover that round trip.

In the connect/disconnect test, I'll resolve the ISplitTunnelingProxy channel and the SplitTunnelingManager driver once, and add a small local function that builds the settings proxy for a given mode. That function sets SplitTunnelingEnabled to mode != Off and always includes the "/opt/app" app, so the Off case keeps a non-empty list. That is exactly the case that is broken today. While connected, the test sends Off and asserts driver.CurrentSettings is null. It then sends Exception again and asserts CurrentSettings is not null. The existing checks after connect and disconnect stay as they are, but use the shared driver variable.